The red packet screen cannot be used fully. Its open button and the info panel's close button do nothing when clicked, and the screen can fail when it has no UI data yet. Players need to grab a red packet from the screen, see the words and diamonds they took, and close back to the offer to open the remaining ones.

Today `m_UIData` in GuiRedPacket starts as null and is only assigned later. Any path that reads it before then fails. `OnClickOpenRedPacket` and `OnClickCloseInfoPanel` take a `MonoToScriptBase`, but they carry no `MonoToScriptFunAttribute`, so the button bindings probably never reach them. Other handlers in the class are probably registered through that attribute under a "GuiRedPacket.<method>" name, so I add the attribute to these two the same way instead of wiring the buttons by hand. I give `m_UIData` a fresh `RedPacketUIData` as its initializer. That is simpler than null checks spread through a class of more than a thousand lines.

RedPacketMgr has the same problem: `RechargeRefreshHandler` calls `Clear` on a `m_ProductList` that nothing assigns first. It needs an empty list as its initializer too. The test should drive the real screen. It asks for the next packet, checks the words on ReadyPanel, and clicks OpenBtn, which should send CS_REQ_GET_LUCKY_MONEY. The InfoPanel should then show the diamond amount and the title words, and the count should drop by one. Clicking CloseBtn should show GoOnPanel with its message, and the back key should close the screen.